Once a launched utility drone is ordered to repair another ship in the fleet, it ignores later orders to stop. Move or stop orders given to the selected drone while it heads to its target leave it chasing that target. A stop order should make the drone drop its repair target, as it does before any repair order. Otherwise players cannot recall a drone they sent off.

In RepairTargetGo the drone starts HoldOnOrders and then calls StopAllCoroutines. I believe HoldOnOrders blocks stop requests briefly after a new order and accepts them again 0.1 s later. A coroutine runs up to its first yield when it starts, so the blocking part probably takes effect right away. The stop that follows then kills the coroutine before it can re-enable stop requests. The drone is probably left refusing StopDroning for good after any repair order. The simplest fix is to swap the order: stop everything first, then start HoldOnOrders, so it is the one coroutine that survives and finishes its 0.1 s wait. I also keep the existing reset of DroneStatus to Idle and the assignment of TargetToRepair after the stop. That lets the new Looper run, as before.

The test has to go through the real path. It launches the utility drone in Ceres and builds a second player Corvette 400 units away with the ship builder. It calls RepairTargetGo on the first standard drone and waits 60 frames. It checks that the drone is in the Tracking state, which confirms it is still on its way and not repairing. It then sends StopDroning and checks two frames later that TargetToRepair is null. It also checks that the drone, repair and ship stats components logged no errors.